The memory info class in Light.Utility stores the physical memory size in a private field whose name is misspelled as "pysical". The typo makes the code harder to read and search. It should be spelled correctly, and what the class exposes should stay unchanged.

The class keeps three private long fields, all initialised to long.MinValue. One of them, _pysicalMemorySize, is misspelled. It is written while walking the management objects, but only when the "TotalVisibleMemorySize" property value is not null, and the value is parsed with long.Parse. A public getter returns the field. I am renaming it to _physicalMemorySize in the declaration, the assignment and the getter. The name is private and the public property name stays as it is, so callers should not be affected. I only need to check that nothing else in the class, such as reflection by field name, relies on the old spelling.

This fits the wider cleanup I am doing across Light.Utility, where vague local names like num2, flag and type1 are becoming descriptive ones. I am not changing behaviour here, so the MinValue default and the parsing stay the same. A test would only need to confirm that the property still returns the parsed TotalVisibleMemorySize, or long.MinValue when that value is null.